The names of the dungeon drawing indices do not say clearly what each one draws. A creature glimpsed in a side passage and the lines used by the turn animation, for example, carry names that hide their purpose. I want names that match the pictures they select, with every caller kept in step, and no change to what the player sees beside them.

When drawing the player's view, Maze checks the cell on the left (`stepPositionInDirection(pos, leftDir)`) and the one on the right for a creature. If `creatureAtPosition` finds one, it adds a side feature to `dungeonFeatures`. The magical variant is chosen when `attackStrengthMagical > 0`, and the plain one otherwise. The enum is being reworked around names that describe the drawing, such as a creature peeking in from the side or the horizontal lines of the turn animation. Once the old members are gone, these two call sites must use the new left and right peeking names, with the same condition and the same choice between magical and plain.

I am not keeping the old names as aliases, because that would leave the confusion in place. The risky part is the lighting check in GraphicsManager. It treats one contiguous span of the enum, from its first to its last magical member, as lit by the torch's magical light. So enum order matters, and I still need to check that the magic peeking members sit inside that span as intended. A test should place a creature beside the player, with and without magical attack strength, and check which feature is added and whether it fades with magical or physical light.